When a call to the service times out, AS_ApplyUpdates and EjecutarSQL log in again and send the same request a second time. The server may already have applied the first one, so a change set or SQL statement can run twice. After a timeout the client should still reconnect, but it should report the failure instead of resending. Plain connection errors should keep retrying once.

Today the TimeoutException branch in both AS_ApplyUpdates and EjecutarSQL calls InicializaServer and then repeats the call on the fresh channel. The doc comment on EjecutarSQL already warns that a statement may execute twice. A timeout does not tell us whether the server did the work, so resending is the wrong default. Connection errors are different, because the request probably never got through, so I am leaving that retry path as it is. In the timeout branch I will keep the re-login, so the next call has a working session, and then throw a COMException whose message starts with the exception's full type name, the same way the generic catch reports errors. I will also make InicializaServer abort the old channel before it builds a new one, so the faulted channel is not left hanging. The doc comments need to say the new behaviour.

The current test expects both methods to succeed after a drop, so I am splitting it. AS_GetRecords keeps its reconnect-and-answer check. The new test needs to pin down four things. ApplyUpdates throws a COMException whose message starts with "System.TimeoutException". The test server saw the request only once, which AS_GetParams("REENVIO") returning 0 should show. EjecutarSQL also throws on a timeout. A later SELECT succeeds on the rebuilt session.